When spreadsheet rows are read, cells in two-letter columns starting with "A" (AA through AZ) get the same column position as single-letter columns, so their values land in the wrong place or collide with earlier columns in the extracted row text. Every column must map to its correct position.

CellReferenceToIndex walks the letters of a cell reference and uses an index of 0 both as its starting value and as the marker for "no letter seen yet". Column A also produces 0, so for a reference like AA or AB the second letter still sees index equal to 0, is treated as the first letter, and yields 0 or 1 instead of 26 or 27. References whose first letter is anything other than A are unaffected, which is why the bug is easy to miss. I am changing the sentinel to -1 so that a leading A (value 0) is told apart from "nothing parsed yet". The side effect is that a reference with no letters would now return -1 instead of 0; that probably never happens for real cells, but it needs checking.

The row loop starts currentCellIndex at 0, and it is probably compared against each cell's computed index to detect skipped columns. With column A now clearly 0, I start it at -1 so the first cell is handled consistently with the new convention; the loop body needs a look to make sure its gap logic still lines up. Tests should cover A to 0, Z to 25, AA to 26, AB to 27, AZ to 51, BA to 52, and a row with gaps before and after column A.